Two open-item accounting routines open a database transaction and then write several records. They are the rebooking routine that builds a "Umbuchung nach" document, and the routine that deletes a pair of tdOpenItemsImpAcSub entries and updates both items. If anything throws partway through, the transaction is left open with part of the work done. A failure should undo the partial work and still pass the error on to the caller.

Today both methods call gbBeginTrans on oClientInfo.oDataConn and then run a sequence of steps. One builds the document number and writes the rebooking. The other deletes both tdOpenItemsImpAcSub rows by OpenItemSubID and updates the items. The second method says in its own comment that the pair must never exist only half. Still, only the success paths reach gbCommitTrans, such as the branch that commits and returns true. A database error, a conversion failure, or any other exception after gbBeginTrans skips the commit. Nothing rolls back, so the connection probably stays inside an open transaction, and later work on it inherits the half-done changes.

I'll wrap the body that follows each gbBeginTrans in a try block. The catch calls gbRollbackTrans and then rethrows with a bare throw, so the original exception and its stack reach the caller. I choose a catch-and-rethrow over a finally, because a finally would also run after a successful commit or an early return, and rolling back there would be wrong. I leave the existing commit and return paths untouched. I'm not adding extra indentation, to keep the change small. Any non-exception path that exits without committing still needs a look. A test should force a failure after the first delete and check that both sub-entries still exist, that no transaction is left open, and that the exception propagates unchanged.